The event connection-point constructors in the DorbeRel.quavoRix event helper classes cast the result of FindConnectionPoint back to IConnectionPoint, though the out variable already has that type. The redundant cast clutters these classes and draws analyzer warnings. Remove it consistently, with no change in behavior.

Each constructor declares tmp as System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the event interface's Guid. It then assigns it to m_ConnectionPoint through an explicit cast to that same interface type. The cast is an identity conversion, so it does nothing at runtime. It only adds noise and probably triggers a redundant-cast diagnostic. Assigning tmp directly keeps the same semantics. That includes the null case, since a cast of null to an interface type also yields null.

I make the same edit in every sibling helper that follows this pattern: the evtOperationTimeToGo, evtFilesFind, evtByteArrayError and evtFormNextUnload providers. Other generated providers with the same shape probably need a check too. I keep tmp rather than passing m_ConnectionPoint as the out argument directly, because that would be a larger change than needed. There is no behavior to test beyond confirming that the classes compile and that adding and removing event handlers still advises on and unadvises from the connection point as before.